There is no test that a pitching session recorded with a freshly created pitcher is stored under that pitcher's name. A user who adds and saves a pitcher in the pitcher management form and then pitches should find those pitches attributed to that pitcher in the database. We want a test in the baseball suite that covers this, so a broken link between the current pitcher and stored pitches gets caught.

The baseball tests already run the program through GolfProgram.Run and check what lands in the database. The edit tests have helpers: Pitch records strokes from the live form, and Stored reads a stroke back. Pitch is changing to take a count and return an array of stroke Guids. So the new test takes element zero of Pitch(1, …) and passes an empty array of steps, since nothing is done on the live form. What is not covered is the pitcher side. A stroke is probably stamped with whatever pitcher the UserManager treats as current. A pitcher created during the session might be missing from the list, might not become current, or might be stored under a stale name.

I'll build the pitcher the way ManagementPitcherDual's ADD and SAVE do. I use PitcherListProvider.NewPitcher and then AddNewPitcher against the current user's Guid and PitcherList, and make it current with SetCurrentPitcher. This goes through the data layer rather than clicking the form, which keeps the test independent of that form's layout. The test file needs a using for GALVOTIX.Data.Storage.Baseball. The name gets a random suffix so that rows left by earlier runs cannot match by accident. The assertion pins that the stored stroke's PitcherName equals the new pitcher's name.